The Snap and Post Android code has become hard to read. A gallery adapter tracks which positions already started loading in a list called `nonono`. Service calls cast `ServiceHelper.Service` to `IPropertySearchService` even where that cast looks unnecessary. A dialog sizes its window with bare numeric literals. The sibling Snap and Post files have the same problems: vague local names like `late` and `resultMech`, a magic menu index, and redundant parentheses. The goal is a readability cleanup of this module that leaves behaviour unchanged, so the next person working here can follow the intent without guessing.

In `GalleryItemAdapter`, `GetView` keeps a `List<int>` of positions. The first time a position appears, it is added to the list and `SetBitmapAsync` starts. If the position is already in the list, the bitmap is reloaded only when `viewHolder.Position` differs from the current position. So the list records positions whose image load has already begun. The name `nonono` says none of that, and `loadedPositions` does. The field is declared once and initialised in both constructors, the gallery one and the summary one. Both initialisations and the check in `GetView` must be renamed together. Because the field is private to the adapter, I expect no outside references, but a compile will confirm that.

The address lookup calls `GetAllAddressFromGoogle` through a cast to `IPropertySearchService`. Elsewhere in the module, calls such as `ListPropertyType`, `EstatenamePS` and `AddListing` go straight through `ServiceHelper.Service`. The map fragment's `GetCoordinateByAddress` call gets the same cleanup. For the cast to be dropped, the static type of `ServiceHelper.Service` must already expose these two methods. I will check that before relying on it. If it does not, the compiler rejects the call, so any mistake here shows up at build time rather than at runtime.

In the dialog's `OnResume`, `SetLayout(-1, -2)` encodes full width and content height. `ViewGroup.LayoutParams.MatchParent` and `WrapContent` carry those same values and name them, so the window geometry stays identical. I am keeping the call itself rather than moving the sizing into a style. That would be a behavioural change and is out of scope.

The companion edits follow the same pattern. `late` becomes `myLatLng`, and the `resultMech` variables become `propertyTypes`, `hdbTypes` and `estates`. A needless temporary goes in `FindMyLocation` and `NewInstance`, along with redundant parentheses. `exception` becomes `imageResult`. The literal 9 becomes `(int)Shared.Menu.MenuEnum.SnapAndPost`, and it is worth confirming that this enum member really equals 9. Because the change is purely a refactor, a test only needs to pin down outcomes that must stay the same. Each gallery position should trigger one initial image load, plus a reload on a recycled view. The dialog should still fill the width and wrap the height. The left menu should still highlight the Snap and Post entry.